Each time the tower challenge view is set up again, another pooled effect is spawned, and the older copies are never released, so they build up. Also, when the gold request fails, the request panel stays visible and its cooldown keeps running. Both should clean up properly.

In the setup path, after SetTowerPetName, the code asks ResourcePoolManager to spawn effectAddress with LoadEffectFinish as the callback. The comment says only the last spawned object is kept in effectObj, so each earlier spawn is orphaned and never returned to the pool. I'll despawn the current effectObj with the same PoolType.DESTROY_NO_REFERENCE before spawning, then null it out. Nulling matters because the spawn is asynchronous: effectObj shouldn't point at a despawned object until LoadEffectFinish runs. I still need to confirm that LoadEffectFinish sets effectObj. I also need to check whether a second SetUp can come in before the first callback lands, because that path could still leave an extra object.

GoldExecFail currently only shows a red tip. The request panel and its cooldown keyed by requestPanelStr stay as they were. I'll hide requestPanelPrefab and cancel the cooldown, but only if IsCoolDownExist reports it, so the cancel isn't called on a missing key. Tests should cover two things: after repeated SetUp calls, only one effect instance is alive, and after a failed gold request, the panel is hidden and no cooldown is left.